Several test classes each carry their own copy of the log-capturing helper and their own near-identical "launch a scenario from the start" walk. They drift apart: CombatTests even orders its arguments differently. The launch walk and log capture should each be defined once, usable by every test class, with an optional ship choice.

Today WorldTests, MissionsTests and PlayingTests each define a private Logged that swaps Console.Out for a StringWriter, runs the steps and restores the writer in a finally block. WorldTests, CombatTests and HtmlConsoleTests each hand-roll the same click sequence: scenario types, group, scenario, "Next >", "OK", optionally a ship, then "Launch!" for 300 frames, then the LocalPlayer object. CombatTests' version takes the scenario first and the group as a trailing default, unlike the others. StartTests already owns ToScenarioTypes and Step, so it is the natural home. I'll put an internal static Logged and Launch(type, scenario, ship = null) there. A null ship skips the picker, so the Solo default holds. Logged must restore stdout even when a step throws.

The callers then delegate. WorldTests drops its copies and System.IO. CombatTests reorders its Station Defense call to ("Cooperative", "Station Defense", "Solo"). HtmlConsoleTests' Launch wraps the shared one. Existing tests, unchanged in what they assert, should pin this down.